The main form's code in the Mbox2Pst converter is cluttered with leftovers that trigger a steady stream of compiler and analyzer warnings. There are locals that are assigned but never read, return values captured into unused variables, and redundant ToString() calls on values that are already strings. There are throwaway temporaries that only shuttle a value from one place to another, and strings cleared just before they are overwritten. I want this form cleaned up so the warning list is meaningful again and the code reads plainly. Behaviour, output file names and UI text must stay exactly the same.

The form has accumulated a lot of dead weight. In fillGrid, a method-level string file is declared and then reassigned from the foreach variable in both branches, when the loop variable itself could just be called file. The results of fileList.Add and arrayDataRw.Add go into iCtr and iRow, and neither is ever read. The same Add pattern appears again further down with arrayData. Dialog results, Process.Start returns, Directory.CreateDirectory results and the object returned by this.Invoke are all stored in locals like dlgLicPol, p, di and o that nothing consumes. Each one is an "assigned but never used" warning. None of them matters at runtime.

The conversion loop has a second kind of noise. It calls ToString() on mailMessage.Subject, on srcFileName, on base_sourcePath and on attchmentNames, all of which are already strings. These calls are no-ops apart from an extra virtual call. TmpDest100 exists only to be copied into destFolder. bodyContent is initialised to null on one line and assigned on the next. tmpDestFullPath is set to string.Empty immediately before being reassigned. In the attachment branch, st is built only to be copied into sAtch. The two cancel handlers each hoist the literal "winword" into strTmp, and updateProgressStatus gets a redundant pair of parentheses.

My approach is purely local simplification. Each temporary gets inlined into its single use, and each discarded return value becomes a bare statement call. Each redundant ToString() on a string goes away. I'm deliberately not restructuring anything larger, such as merging the two nearly identical winword-closing loops, extracting the repeated header-building try blocks, or replacing the string-concatenated paths with Path.Combine. Those would change shape and risk behaviour. This pass should be mechanically verifiable as equivalent. I also leave ToString() alone wherever the receiver isn't a string: fileList[cnt] is an ArrayList element, and To and CC are address collections, so those calls do real work.

The one equivalence I want to double-check is Subject. Dropping ToString() is only identical if Subject really is typed as string on the Aspose MailMessage. If it is, a null Subject throws NullReferenceException on .Length exactly as it did on .ToString(). Both call sites are inside try blocks that already swallow that, so the observable outcome matches. For the foreach renames, the loop variable now shadows nothing because I'm removing the outer declaration. The two branches of fillGrid each declare their own file, which is legal because the scopes are siblings. I also need to confirm nothing after the loops read the outer file variable. From the code around it, nothing appears to, but the remainder of fillGrid still needs a look.

Other places must not shift. The collapsed timestamp line has to keep the same "dd_MM_yyyy_HH_mm_ss" format, and the progress label must still read the count followed by " files processed.". The attachment and xps collision names must keep the ". " separator and cnt. After the change I'll rebuild and confirm the unused-variable and redundant-call warnings for this form are gone, with no new ones.

There is no real unit-test seam in a WinForms form like this. Verification is a regression check instead: run a conversion over a small mbox tree with duplicate subjects and duplicate attachment names. Then confirm that the destination folder names, the .htm and .xps file names, the collision suffixes, the header HTML and the progress text come out exactly as before. Cancelling mid-run should still close Word windows.